Stringers created through CreateStringer are positioned by a z value, but the stringer entry is built against the Y intersect plane. The stringer therefore lands in the wrong orientation or place. It should be placed on the plane that matches its z position.

CreateStringer builds a StringerEntry with Axis set to EnumIntersectPlane.Y. It then fills both PositionStartParameter and PositionEndParameter from CoordinateConverter(zPos). A comment even says the axis is Y "as well", although the position is a z value. That mismatch is the bug: a z coordinate interpreted against the Y plane puts the stringer somewhere other than where the caller asked. The "as well" suggests the Y axis was copied from a neighbouring creation method where Y may be correct. I won't touch those without checking them separately.

The fix is to use EnumIntersectPlane.Z and update the comment to say the axis matches the z position. I'm not changing the parameter name or adding a separate axis argument, because this method is specifically the z-positioned variant. The other fields (split, function types, WaterTight) stay as they are. A test should create a stringer with a known zPos and assert that the entry's Axis is Z and that both start and end positions equal the converted z value.